The iterative latitude refinement computes its correction step by raising GeoCoordinate.EccentricityFactor to a power in the denominator. That is not the intended quantity, so each step can be mis-scaled and the converted latitudes may drift or converge poorly. The step's denominator should be based on the square root of one minus the squared eccentricity, so conversions come out accurate.

The loop refines tanhLatitude by multiplying a residual, delta, by a scale factor p and adding the product back in. p takes the cosine of the current estimate and multiplies it by a term in sinTanhLatitude squared. It then divides by a power of GeoCoordinate.EccentricityFactor, with the exponent coming from Numbers.GetDouble(2247). The correction formula needs the power of the square root of one minus the squared eccentricity there. I don't know what EccentricityFactor actually holds, but it is probably not that value, so every step is scaled wrongly.

I plan to divide by the power of SqrtOneMinusEccentricitySquared instead and leave the exponent and the numerator as they are. I need to check that SqrtOneMinusEccentricitySquared exists and is in scope where this loop runs, and add it if it isn't. I also need to check whether other code uses EccentricityFactor where it should use this quantity. A test should convert a few known coordinates, including ones near the equator and at high latitude, and check the result against reference latitudes within a tight tolerance. That pins down the scaling of the correction step.